Comparing two contour plates hangs when the other plate's contour does not contain this plate's first corner, and it throws when this plate's contour is empty. Grids are worse: they lose their type when stored, reading back as unknown, and their coordinates, labels and extensions never show up as changes. As a result, moved grid lines and plates edited in the model go undetected or block the import. Both comparisons should finish and report real differences.

ContourPlate.Compare turns the other contour in a while loop until its first point equals this contour's first point. The loop never ends if no such point exists, and indexing Points[0] throws when this contour is empty. I will bound the rotation to one full turn, so a contour without a matching point keeps its order, and I will skip the rotation when either contour is empty. Rotating is still wanted, because a plate whose corners are listed starting from a different point is the same plate. Grid.Compare only calls base.Compare, so I will add comparisons for the name, the three coordinates, the labels, the extensions and IsMagnetic. ModelObject's stringToType has no entries for GRID, GRIDPLANE or AXIS, so a grid stores "UNKNOWN". Its factory also needs a GRID case that returns a Grid.

The tests should pin down several things. A plate whose corners start from a different point compares as unchanged, with three point comparisons. Comparing an empty plate with a full one does not throw and reports a change. A grid reads back as GRID, and a grid with a different CoordinateZ reports a change. Running the import integration test under a timeout guards against the hang coming back.